The stat wrapper classes for the game's stat system no longer build against the current Il2CppInterop runtime. StrengthStat, EnergyStat, StaminaStat, AlertStat and their siblings pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by reference, and the interop binding does not accept that form. Some of these files also pull in interop namespaces they no longer need. The wrappers should compile again and behave exactly as before: the same native dispatch, and native exceptions still surfacing as managed exceptions. That way the mod project builds cleanly against the interop version it ships with.

Every wrapper method in StrengthStat follows one pattern. It declares a local nint exc = default and calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the object pointer, a null argument array and exc. It then calls Il2CppException.RaiseExceptionIfNecessary(exc) and, for the string getters, converts the result with IL2CPP.Il2CppStringToManaged. The constructor uses NativeMethodInfoPtr__ctor_Public_Void_0 directly. GetToolTip, GetId, EditorGuiIconPath and OnValidate resolve their method through il2cpp_object_get_virtual_method first, so a native subclass override runs. All of them hand exc over with ref.

The cause is a mismatch with the interop binding. These call sites pass the exception slot with ref, and the binding they build against does not accept that, so I am moving every call site to out. None of the surrounding logic needs to change: the dispatch, the argument pointer, the exception check and the string conversion stay as they are. The out keyword is the only edit inside the method bodies.

I could write a local helper that wraps the invoke and the exception check and route every call through it. I am not doing that. These wrapper files all use the same inline pattern, and a helper in only some of them would make them diverge and make future bulk edits harder. A mechanical ref-to-out swap keeps each method readable in place. I am also keeping the existing nint exc = default initialiser. With out it is redundant, but it does no harm, and removing it would touch more lines for no behavioural gain.

While I am in these files I am dropping using directives that look unneeded here. In StrengthStat that means Il2CppInterop.Common.XrefScans, Il2CppInterop.Runtime.Runtime and Il2CppInterop.Runtime.Runtime.VersionSpecific.Class. EnergyStat and AlertStat each lose Il2CppInterop.Runtime.Runtime. Nothing in the visible bodies references types from those namespaces: IL2CPP and Il2CppException come from Il2CppInterop.Runtime, which stays. I still need to confirm that by compiling, because a type used elsewhere in a file could break. If one does, I keep that using.

The same edit has to reach every sibling stat wrapper: EnergyStat, StaminaStat, AlertStat and any others with this invoke pattern. These files are written in different styles. Some use nint with short names. StaminaStat uses fully qualified global:: names with var ret. AlertStat uses IntPtr locals named intPtr and intPtr3, where intPtr is the exception slot passed as ref intPtr. A simple textual search for "ref exc" would miss the AlertStat form, so I need to search for every il2cpp_runtime_invoke call and check its last argument. Any other call in the project that passes the exception slot by ref will likely hit the same compile error and needs the same fix.

For verification, the main check is that the project builds. Beyond that, a runtime test should show that a stat's GetId and GetToolTip still return the expected managed strings through the virtual path. It should also show that a native exception raised during invocation still turns into a managed exception before the result pointer is converted. That ordering matters: exc has to be checked before Il2CppStringToManaged runs on a result that would be garbage.